DynamicGridView is hard to read and review because many of its local variables have meaningless names such as flag, flag2, flag4, num, text, text2, value2 and a string of newValue2/newValue3/newValue4 that are not the values being assigned. Elsewhere in the same class, names like bHideFields and sIsUserCustProperty say what they hold. I want the locals in the grid's column generation, row-enable handling, configuration-name handling and hidden-field setup to have names that describe their role, in the same prefix style. The behaviour must not change at all.

The class builds a ListView grid from a DataView. It generates columns, hides backing fields, and reacts to ColumnChanged events. When one row is enabled with Shift held, it spreads the Enabled value across a range of rows. When a configuration name changes, it copies the part number, description and comment into the row. The logic reads well enough, but its locals do not. In GenerateGridViewColumns, newValue2 holds the translated header, newValue3 holds a permission key, and flag records whether the DataContext is a CfgItemHoleWizDataTable. In the range handler, flag2 means "inside the selected range" and flag4 is the proposed Enabled value. None of these names tells a reader what the value is for, and the newValue names are especially misleading next to the real newValue parameter used when the items source is replaced.

I am limiting this to renaming and not restructuring. I can see other clean-ups. The three Description/Comment/Part Number branches build the same CustLabel template and could be merged. The permission key is reset on every loop pass and could be computed once. Either change alters control flow, though, and I want this to be a step that can be verified by reading it, with no chance of a behavioural shift. I use the b prefix the class already follows for bools, and add s for strings and n for counts and indexes. So the names become sHeader, sPermission, bHoleWizard, bInRange, bEnabled, nRow, sConfigName, nEnabled, nFields and bSpecialLengthUI.

There are a few scoping points to check. The three CustLabel branches can all use the same name, labelType, because each else-if body is its own block. The named argument bHideFields: false in the items-source handler names a parameter, not a local, so it stays as it is. The newValue that is cast to DataView there is the handler's real parameter and must keep its name. In the config-name handler, the int I rename to nRow is used in six indexers, and each one has to change together. In the enable-check method, the first loop's flag becomes bInSelection and the second loop's counter becomes nEnabled. Those loops are separate, so there is no collision.

Renaming the hidden-field strings to sOnFeature and sOnFeatureCaption makes one thing obvious: the translated "On feature" caption is computed and then never passed to AddHiddenFieldName, while the "Off feature" caption is. I am not changing that here, because this work is meant to be behaviour-neutral. It still needs a separate look to decide whether that is intended.

Nothing outside this class should be affected. All the renamed names are method locals, so no caller, binding path or XAML reference can depend on them. The string literals that act as real keys, such as "UiAllowEditContent", "UiAllowEditContentHoleWizard", "UiAllowEditFavorites", the column names and the resource keys, must stay exactly as they are.

The compiler does most of the checking, since a missed or doubled rename fails to build. Beyond a clean build, tests should confirm that behaviour is unchanged in three places. A Shift-range enable should set Enabled on exactly the rows between the anchor and the changed row, and should clear _processing_multi_rows afterwards. A known configuration name should fill Part Number, Description and Comment, and an unknown one should blank all three. Column generation should give Part Number its favourites permission, give hole-wizard tables their own permission key, and set width 90 only for short editable custom-property headers.